When a balance reply has extra bytes before the 02 20 header, the weight is read from the wrong spot: six characters at offset 2 of the whole reply, not after the header. This gives wrong or unparseable weights. The weight should be read relative to wherever the header is found.

Right now the code looks up the 02 20 header with IndexOf and checks that sheadIndex + 7 fits in the reply. It then ignores that index and takes Substring(2, 6) of the whole string. That only works when the header sits at position 0. If any stray characters come before it, such as leftover bytes from an earlier read, the slice picks up header or noise. TryParse then fails with the "未知数据！" message or, worse, succeeds on the wrong digits. The fix is to slice from sheadIndex + 2. I'm not stripping the leading junk separately, because that would just duplicate the index the code already has.

The bounds check also has to match. Six characters from sheadIndex + 2 end at sheadIndex + 8. The old + 7 test would let a reply one character short through, and Substring would throw. So I'm tightening it to sheadIndex + 8, and the comment needs to say 8 instead of 7. The overall infohex.Length >= 7 guard stays. The header-index check now implies a stricter length anyway. Tests should pin down three cases. A reply with a prefix before the header should give the correct weight. A reply whose header is followed by only five characters should be rejected, not throw. A header at index 0 should still parse as before.